When the update check reports a version with only major and minor parts, such as "2.1", opening the update dialog crashes instead of telling the user a new version is out. The dialog should show the available version correctly whether or not it has a build number.

The update dialog builds its message with `latest.ToString(3)` whenever `updateAvailable` is true. `latest` is a `System.Version`, and if it was parsed from a two-part string like "2.1", its `Build` is -1. `ToString(3)` asks for a component that isn't defined, so it throws an `ArgumentException` and the dialog never appears. The "up to date" branch uses `AppServices.Version` and is not affected.

The smallest fix is to choose the field count from the value: 2 when `latest.Build < 0`, otherwise 3. I considered normalising `latest` where it is parsed, but that parsing code still needs a look, and other callers may depend on it. A guard right here keeps the change local. I'll add a short comment so the condition doesn't get "simplified" back. A one-part version can't parse into `Version`, so it isn't a case here. A test should check that "2.1" renders as "2.1" and that "2.1.3" still renders as "2.1.3".